Opening a lesson from the lessons list jumps there with absolute shell navigation and passes only the lesson id. The lesson therefore always starts from the beginning and sits outside the back stack. It should open as a pushed page, resume at the learner's saved step, and know whether the lesson was already completed. Separately, view models need a shared way to ask the user to confirm before leaving a page.

Right now the else branch in LessonsViewModelBase calls _navigationService.GoToAsync with Navigation.Absolute().ShellContent<LessonPageModel>().WithIntent(viewModel.Id). The lesson page gets only the id, so it cannot resume and cannot tell a completed lesson from a new one. Absolute navigation also replaces the shell content, so back does not return to the list. I'll switch to Navigation.Relative().Push<LessonPageModel>() and pass a LessonIntent built from viewModel.Id, viewModel.CurrentStepId and whether FirstCompletedDate is set. The module page builds the same intent type, with a next lesson added. LessonPageModel probably has to accept LessonIntent in place of a bare id, and that still needs a look.

Derived view models also need a guarded go-back, so I'm adding a protected static ShellAlertAsync. It shows Shell.Current.DisplayAlertAsync and runs the performGoBack delegate only when the user accepts, then returns the accepted flag. Tests should pin two things. The pushed intent has to carry CurrentStepId and the completed flag. performGoBack must not run on cancel.